On the login screen and the password-reset screen, pressing Enter on a hardware keyboard submits twice: once on key down and once on key up. Login, link-mode email submit and reset should each run once per Enter press, so requests and validation messages are not duplicated.

Right now EditPassword.EditorAction goes straight to OnEditorAction. In link mode (checkLogninType == 31413), EditUsername.EditorAction goes to OnEditorEmailOnlyAction. On the reset screen, EditEmailid.EditorAction goes to PressResetButton. A hardware Enter raises EditorAction once for the down and once for the up, and nothing filters the second event. So every check and submission runs twice. Soft-keyboard IME actions probably come with no KeyEvent, so e.Event is null.

I'd rather not change the three handlers, because they may be reached from other paths. Instead I'll wrap each subscription in a lambda that forwards unless e.Event?.Action is KeyEventActions.Up. The null-conditional matters: a null event still forwards, so soft-keyboard Go/Done keeps working. Filtering on "not Up" rather than "is Down" also keeps any other action types passing through. The same guard goes on all three subscriptions so the screens behave alike. Tests should check that a hardware Enter (down and up) triggers one submission, and that an IME action with no event triggers exactly one.